Several test classes carry private copies of the same helpers. Each has its own PropertyDoc tree-dump function, its own MonoGame host class, and its own repo-root lookup. The copies can drift apart, and every new test that opens the game copies them once more. The tests should share one set of these helpers.

ContentTests and EngineDataTests each define an identical static Dump(PropertyNode). It writes name=value( and then each child followed by a comma. EffectTests and GameStartTests each define their own Host game class and call CreateDevice by hand. EffectTests also walks up from AppContext.BaseDirectory until it finds blindgirl.sln, and GameStartTests carries the assembly-wide attribute that turns off parallel runs. I want one static TestGame class to hold all of this. Host will create its device in the constructor and set Content.RootDirectory. RepoDir, Dump and the collection attribute will live there too. Upcoming tests that need sound are probably better served by a shared helper than by another copy.

In this file I delete the local Dump and call TestGame.Dump. The expected string has to stay exactly the same. Dump's output format must not change, because the assertion depends on it character for character. EngineDataTests changes the same way. The effect tests and start tests switch to TestGame.Host and drop their manual CreateDevice calls.